In the achievements form, two private methods have names that say nothing about what they do: `Refresh2` and `Layout2`. One handles the static `Fun.Changed` event and the other sets the scroll height once in the constructor. Please give them descriptive names so readers can follow the form. Its behaviour must not change.

Right now the constructor subscribes `Refresh2` to `Fun.Changed` and then calls `Layout2`. `Layout2` does no general layout. It only sets `view.AutoScrollMinSize` from the achievement count rounded up to rows of `Cols`, and its doc comment already says it sets only the scroll height. `Refresh2` is an event handler that skips the repaint once the form is disposed. The "2" suffixes don't mean anything, and they probably exist only to dodge clashes with the inherited `Refresh` and `Layout` members.

I'll name the handler `OnFunChanged`, which matches the existing `OnTheme` handler. I'll name the sizing method `SetScrollSize`, which says exactly what it does. A name like `UpdateLayout` would suggest it redoes general layout when it only sets scroll height. The rename has to reach every reference: the subscription in the constructor, the unsubscription in `Dispose`, and the direct call. If the `-=` in `Dispose` kept the old name, the code would not compile, and a stale name there would leave a handler on a static event. Nothing behaves differently, so no new test is needed. A build confirms all references were updated.